The quest tests stop at the happy path, so the game-over screen is not covered at all. When the player's crane is felled, the game offers three things: spend a core stone to continue, go to the shop when no stones are held, or give up. Nothing checks that continuing charges exactly one stone and resumes play, that declining the shop leaves the player at the continue prompt without calling the server, or that giving up asks for confirmation, ends the quest as lost and keeps the stones. Regressions here cost players paid currency, so these paths need tests.

The quest tests already walk a run from the deck screen into a battle and back to the menu through `ToDeck` and the `Parts` path prefix. Nothing in the file reaches a lost battle. Getting there by normal play would take many turns and depend on enemy damage, so the suite needs a short, repeatable way into game over. The shop tests need the same thing, so whatever I build for it should be reusable from another test class.

My choice is to weaken the crane on the fake server before the run starts. I set `extend_hp` to -999 on every `user_crane` row, then start quest 2 from the deck panel. Three drops by touching at x 400, 300 and 200 on y 250, then a wait, hand the turn to the enemies, and they fell a 1-HP crane. I could instead write `hp_current` on the live crane once the battle is up. Going through the server data is better because the low HP then arrives by the real load path, and the battle reaches game over the same way it would for a player. The helper checks `hp_current` is 0 and that `Panel_quest_go` exists, so a later failure in a test points at the game-over logic and not at the setup. I make it internal and static so `ShopTests` can call it.

For continuing, I read the stone count as the sum of `free_corestone_now` and `pay_corestone_now`, since either pool can pay. Tapping at 320, 480 opens the continue window, and its label should give that exact total. Confirming with `3Button_Gacha/Button1` should make `battle_continue` the last server call, lower the total by one, and bring the crane back to 1 HP with the game-over panel closed. I also want to know the battle really goes on, not just that the numbers changed, so one more touch at 400, 250 must put the crane into `CraneState_DOWN`. Finally the player loop must have logged no exceptions.

With zero stones in both pools, the same confirm should open the battle window with "You have no core stones to continue. Go to the shop?". Declining with `2Button/Button2` must return to the continue prompt, now reading "You hold 0.". Neither `battle_continue` nor `get_shop_buy_info` may have reached the server. That second check matters: backing out of the offer should never touch the shop on the server. The path where the player accepts the shop belongs to the shop tests, which reuse the helper.

Giving up should take two steps. `Button2` first asks "Give up this quest? The stamina used is not returned.". Confirming then shows a window titled "Tip", and dismissing it ends the quest. After that I check that `battle_gameover` was called, that the server's `battle` entry is null, that the stone total is unchanged, and that the run is back in the Menu part with no exceptions. The unchanged total guards against charging a player who quits.

I keep the window paths as two constants, one for the continue window and one for the generic battle window, and add a small helper that reads a `UILabel`'s text. The message strings should be asserted exactly, because the stone count is built into the continue message. One open point: the helper changes crane rows in server state, so I still need to check that each test starts from fresh server state and one test's changes don't leak into the next.